The Avalonia branch explorer ignores two display options. Users who turn on changeset comments or user avatars see nothing different: each changeset is still drawn as just its circle and number. Other Plastic clients honour these options. The Avalonia view should show each changeset's comment (its first line, trimmed to fit) under the number, and the owner's avatar at the changeset's top right, whenever the options ask for them. Then users can scan history without opening every changeset.

Today the static fill routine walks layout.ChangesetDraws and builds each VirtualShape with a factory that creates a ChangesetShape from only the shape and the ColorProvider. The shape therefore has no way to learn a changeset's comment or to turn an owner id into a user name. The draw info probably carries only ids, so whatever DisplayChangesetComments and DisplayUserAvatar say, there is nothing to render. The data has to be looked up asynchronously, and the PlasticGui branch explorer namespace already offers AsyncChangesetCommentResolver and AsyncUserNameResolver for this.

I'll thread both resolvers through Fill and AddChangeset into the ChangesetShape factory closure. The shape will then ask them at draw time, using the BrExChangeset Id and Owner. I'll do this rather than pre-resolve comments while filling, because filling is synchronous and the resolvers exist to return whatever is cached and fill in later. I'll add the resolvers to Fill as optional parameters defaulting to null, so existing callers keep compiling. The shape must skip drawing when a resolver is null, when the changeset is the checkout one, or when the comment is empty.

The wrapper Fill overload that builds BranchCaptionShape has to pass its resolvers through, and whoever owns the explorer view has to create them and probably trigger a redraw when a lookup completes. Tests should check three things. Shapes built without resolvers draw exactly as before. Only the first trimmed line of a multi-line comment is shown. The comment's vertical offset depends on whether changeset numbers are displayed.